The shared parameter classes this Find Duplicates tool uses have renamed several members. These cover the field parameter's "add field" checkbox and its emptiness check, the linear-unit parameter's units, and the enabled flag on several parameter types. As a result the tool no longer builds against them. The tool needs to use the current members so that it compiles and behaves as before. That means reading the ID-field checkbox, tolerance units, enabling and disabling Z/M and index options, and saving and restoring parameter state. The same update is being made across the other tools.

Right now the tool reads `FieldParameter.IsChecked` to decide whether to add the input ID field. It checks `FieldParameter.IsEmpty` when building reserved field descriptors for output validation. It reads `XYToleranceParameter.Units` for both the duplicate-search parameters and the statistics, and it toggles `IsEnabled` on the Z/M compare, Z tolerance, index field, index type and output records parameters. The shared parameter types have moved these members: the checkbox is now `AddField` and the linear unit's units are `SelectedUnits`. The field emptiness check is `IsEmpty2`, a name whose meaning beyond the old check is unclear to me. Several parameter types now use `Enabled`. The other tools (split polylines, eliminate slivers, polylines to polygons) are being moved to the same members, so this file has to follow or the build breaks.

The fix is a mechanical switch to the new members at each use, with no change to logic. I keep every condition as it is. Reserved fields are added only when remove-duplicates is `DO_NOT_REMOVE` and the index field is set. For the ID field they are added only when the checkbox is on and a name is given. Z tolerance is enabled when Z compare is enabled and set to `COMPARE`, and also whenever the input dataset is empty. The index-related parameters follow `RemoveDuplicatesParameter.Value == ActionType.DO_NOT_REMOVE`. I am not adding wrappers or compatibility shims in the tool. The other tools use the new names directly, and a local alias would only hide the API the rest of the code uses.

Not everything gets renamed. `XYToleranceParameter.IsEnabled` stays, both in the empty-input branch and where it follows `hasGeometryField`, and so does `SourceItemList.IsEmpty` on the input dataset. Those are probably different types that kept their members, so I leave them alone rather than renaming by pattern. I still need to confirm against the parameter classes that each remaining `IsEnabled` and `IsEmpty` still resolves. The same goes for the types behind `ZCompareParameter`, `IndexTypeParameter` and `OutputRecordsParameter`, to confirm they expose `Enabled`.

The open semantic question is `IsEmpty2`. If it means "no field name entered", the reserved-field checks and the early `break` in the `IndexFieldName` validation behave as before. If it differs, for example in how whitespace or the unchecked state counts, validation could start reserving or skipping fields differently. I want to read its definition before relying on it.

State persistence must also keep working. `SaveParametersState` copies `AddField` into `IdField.Enabled`, and `LoadParametersState` writes `IdField.Enabled` back through the `AddField` setter. That setter therefore has to exist and drive the checkbox the same way the old one did. Saved settings stay compatible because only the tool-side member names change, not the stored `IdField` shape.

A test should check several things. Toggling the ID-field checkbox should still control whether the execution path adds the ID field and whether `AddInputIdField` is recorded in statistics. The chosen XY tolerance units should reach `findDuplicatesParameters.XYToleranceUnits`. Z/M compare should be disabled for inputs without Z or M. Z tolerance should follow Z compare. The index options should be disabled unless `DO_NOT_REMOVE` is chosen. Saving and then loading state should restore the ID-field checkbox and name. Validation with an empty index or ID field name should reserve no extra field.